The angular point comparator gives inconsistent answers for points on the x-axis. Those points skip the half-plane check and go straight to the cross product, so sorting around the origin can come out wrong or unstable. Every point, including axis points, should land in exactly one half-plane so the ordering is a consistent total order.

The comparator sorts points by angle. Today it first multiplies the two Y values. Only when the product is strictly negative, meaning the points sit strictly on opposite sides of the x-axis, does it order them by half-plane. In that case the point with negative Y sorts after the other. Any point with Y equal to 0 gives a product of 0 and drops into the cross product test. A cross product only orders angles reliably within a half-plane. So an axis point compared with points from both sides can break transitivity. A point on the positive axis and one on the negative axis are collinear through the origin, so their cross product is probably 0 and they compare as equal.

I want to replace the sign-product check with an explicit half-plane test that puts every point in exactly one half. The lower half is Y below 0 plus the positive x-axis. Everything else is the upper half, which includes the negative x-axis and the origin. Two points from different halves are ordered by half, and points within the same half still use the cross product. Per the new comment, the positive x-axis sorts first within the lower half. Tests should compare positive-axis and negative-axis points against upper and lower points and against each other, check antisymmetry, and check transitivity over a mixed set. The origin needs a look, since it counts as upper half and is degenerate under the cross product.